Double-clicking StartButton or ArtGymButton on the scenario loader screen starts the target scene more than once, because each click launches it again. Either button should start its scene exactly once, however often it is clicked, so players don't end up with duplicate loads.

In the UI controller, LoadButton and the level generator controls are already disabled, and their listeners removed, when one option is chosen. StartButton and ArtGymButton are left out of that cleanup. They keep their OnDefaultStart and OnArtGymStart listeners and stay interactable, so a second click before the transition finishes starts the scene again. The fix is to treat them like LoadButton: set interactable to false and remove the listener in the same place. I prefer this to adding a "starting" flag inside each handler. It matches the existing pattern, and it also gives the player a visible disabled state.

The current tests click each button once and only check that the scene appears, which would pass even with a duplicate start. I'll click each button twice and assert with Assert.Single that PCTerrain_Default and PCArtGym each start exactly once. A loop over the button/scene pairs keeps this short. The Prologue scenario button probably deserves the same check later, but I'm leaving it unchanged here.